The supplier form still uses designer-default names for two controls: the "Sync Payee Information" button and the picture box that approves a record. Names like button1 and pictureBox1 hide what these controls do, which makes the handlers and the tests hard to read and maintain. Both should get descriptive names.

In the form's code, the handler that loads every supplier and stamps each one with the signed-in user's full name is called button1_Click. The approval handler, which checks allow_approved, then that no approver is set yet, then that a checker is already set, is called pictureBox1_Click. Neither name says what the control does, and CheckedpictureBox right beside it already has a proper name. I'll rename the controls to SyncPayeebutton and ApprovedpictureBox, and the handlers to match. The approval name follows the CheckedpictureBox pattern. Handler behaviour stays exactly the same.

A rename like this breaks the build or the tests if I miss any reference. The field declarations, the layout code that creates and places the controls, and the Click wiring all have to change together. The UI tests find controls by string name, for example Get<PictureBox>("pictureBox1") and Click(f, "pictureBox1"), so those strings need updating too. Otherwise the tests fail at runtime, not at compile time. I'll grep for any other string lookups. The existing tests already cover the permission message and the checked-then-approved flow. Once they pass under the new names, the rename is confirmed.